The form-level test file has started pinning low-level behaviour of ST_TRANSDUCER. It flips raw bytes inside V3INTERNALS, writes a block to the simulated device through SET_rsgcfg, and checks FimwareCompatible and the ENCODEDATE/DECODEDATE fallback dates. These tests make the suite fragile and can leave shared device state changed for later tests. The Ethernet search-parameters test also runs twice so that it can try port 0. The file should go back to covering what the dialogs do, and the port refusal should be checked with one clearly out-of-range value.

Right now ethernet_search_parameters_keep_a_valid_entry_and_refuse_a_wrong_port is a Theory with two InlineData values, "70000" and "0". Each run first sets a valid port and host through set_params. It then expects both "IP/Host" and "UDP Port" to be refused for the bad port on the duplicate host, and for the dialog not to return OK. Several further facts follow the firmware-version fixture near SimDevice.Find(3). They reach straight into ST_TRANSDUCER. One XORs byte 5 of V3INTERNALS and expects User_Valid to return 6. One writes CALERROR, calls SET_rsgcfg, rereads it through a fresh ST_TRANSDUCER, then restores it. One checks that FimwareCompatible takes the minimum. One is a theory on ENCODEDATE/DECODEDATE with fallback dates such as "01/01/2024" and "01/01/2008".

These tests don't belong in a file that drives forms. The round-trip test is the worst. It changes the simulated device's rsgcfg block, and the value is put back only after the reread assertions. If anything in between fails, CALERROR stays at 77 for every later test that opens the same device. The byte-flip test hard-codes an offset and the error code 6, which ties the test to the struct layout rather than to anything a user sees. The date theory pins particular fallback values, and I'd rather not fix those in a UI test. The other test files in this round are trimmed the same way: the power calculations, the modbus combo, the per-mode ANS combo checks and the baud-rate bandwidth step are cut back to the form-level behaviour.

For the port test, I'm keeping a single Fact that uses "70000". That value is plainly above the UDP port range, so the refusal it checks has no ambiguity. Whether port 0 should also be refused is a question about the dialog's validation rule, and it probably deserves its own look rather than riding along as a second case of this test. Turning the Theory into a Fact also removes the method parameter, so the later set_params call takes the literal directly.

Everything else in the test stays as it is. It still expects the kept host "IP/Host 127.0.0.2" among the links, still expects both fields refused, and still reopens finddevices_param_frm afterwards to see that the kept port survives. The firmware-version restore in the later finally block is untouched, so Device 3 still goes back to 0x530, build 3.

Deleting these facts removes the only checks here on User_Valid, SET_rsgcfg, rsgcfg_Valid, FimwareCompatible and the date codec. If they still need covering, that should happen in a place that owns the transducer structures and resets device state itself. Here, what the remaining test must pin is narrow: a valid port and host are kept, an out-of-range port together with a duplicate host yields exactly "IP/Host" and "UDP Port" and no OK result, and the earlier valid port is still shown when the dialog is reopened.